The native-call wrappers across the input, platform and script-type classes cast every empty argument list with `(void**)null`, and cast pointers to `void*` by hand. That clutters calls that already convert implicitly. The wrappers should read plainly and consistently, with identical runtime behaviour.

In the `NullDeviceIdProvider` constructor, the call to `IL2CPP.il2cpp_runtime_invoke` passes `(void**)null` as the argument array. The same pattern appears in many other wrappers. The third parameter is presumably already a pointer type, so a bare `null` converts to it without the cast. The same holds for `&intPtr` passed to `il2cpp_field_static_get_value`, where `(void*)` only restates an implicit conversion. I could introduce a shared "no arguments" value instead, but that adds a name for something `null` already says. So I drop the casts at every call site in the same pass, keeping the style uniform.

The main risk is overload resolution. If some target has another overload whose third parameter also accepts `null`, the bare literal becomes ambiguous and the build fails. That still needs a look at each call form, both the `ref` and the `out` exception variants. A test should pin down that everything compiles and that these constructors and getters still invoke with no arguments and raise native exceptions exactly as before.